The poison-gas test's hp check can pass or fail for the wrong reason: it reads every "Hp" label in the whole run, so a rival's hp bar or a reading from outside the warning period can decide the result. Tighten it so it really shows that the gas alone costs the player 1 hp a second while the warning is up. The drowning scenario also spends a whole extra game run that the game-over test nearly repeats. Fold the "drives into the sea barely scratched" check into the game-over test so the suite stays fast.

The gas test sends a series of "wait 5" and "show" commands. It splits the output on "> show\n" and finds the first look that carries the "Leave the poison gas!" warning. It then asserts that a later look has the survivor count without the warning. For hp it runs a regex over the entire output for "label Hp: N/500" and requires the last match to be at least 10 below the first. That is loose in two ways. Any rival whose hp bar is on screen also prints a "label Hp:" line, so first and last may not be the player at all. And the readings come from the whole game, not from the time the gas is actually hurting. Each split piece also runs on past the show into the output of the following commands.

I'll cut each show piece at the next "> " prompt so it holds only that look's output. For every look I record the player's hp only if the warning is present and exactly one "label Hp: " appears, meaning no rival bar is mixed in. Otherwise I record -1. With 5 seconds between looks and gas doing 1 hp a second, I assert that some adjacent pair of valid readings, both positive, differs by exactly 5. That pins the damage rate rather than a vague drop, and the -1 entries keep unusable looks from pairing up. One thing I still need to check is the truncation: it assumes every piece, the last included, is followed by a prompt. If the host doesn't print one after the final show, Substring gets -1 and throws.

The separate drowning test runs "wait 2", "click StartButton", "wait 60" with TankPrefs(). It checks for a rank label and that every hp reading stays above 400. The game-over test runs the same opening, then goes back to the menu. So I'll drop the separate test. The game-over test will use TankPrefs() instead of a fresh prefs dir with only TutorialFinished set, since the 500-hp claim belongs to that car. It will then assert that all hp readings in the output are above 400. Its rank "#9\d", kills and money assertions stay as they are. I should probably confirm that TankPrefs() also marks the tutorial finished, as the old hand-written prefs did, or the start flow may differ.

The tests should pin down an exact 5-hp step between two clean warning looks, the warning clearing while survivors are still shown, and a drowned tank ending the game without dropping to 400 hp or below.